The UI tests can reach controls only by walking the whole tree, so finding one specific control means writing repeated filtering code. Some custom buttons, such as RoundButton, also have no public way to raise Click. Tests need to locate controls by name and simulate user clicks on any control.

The test helper class already has All, which yields a control and all its descendants. Each test that needs a particular button or text box has to filter that sequence itself. Clicking is the harder part. Standard Button has PerformClick, but a general Control such as RoundButton does not, and OnClick is protected. So I'll add a Click helper that invokes Control.OnClick through reflection with EventArgs.Empty. That fires the Click event the same way a real click would, without needing the form to be shown or mouse messages to be synthesized.

For finding, a generic Find<T> built on All, OfType<T> and First matching Name keeps things typed. Using First rather than FirstOrDefault is deliberate: a missing or misnamed control throws at once instead of producing a null reference later. If two controls share a name, the first in traversal order wins. A quick test should confirm that Click triggers a handler attached to a RoundButton's Click event.